The job tests for the game client cover the workshop's production window, but nothing checks the research flow end to end. A player taps the idle lab, the research window opens, and they start a research from its tile, which costs wood. Tapping the lab again shows its in-game info, where the player can cancel the research after confirming. We want a test that walks through this against the server state. It should check that the wood is spent, that the server's research slot records the research, that the local slot shows it started, and that cancelling clears it without marking the research finished.

The job tests already drive the production window. They find an entity by module, inject a selection through IInputManager, run the game until the window exists, and read back the building's server record. The ServerSlot helper finds the building in the server's park "buildings" array by its _id and always returns the first entry of "production_slots". That is fine for the workshop, but the lab keeps its slots under a different key, "research_slots", so the helper cannot read a research slot as it stands.

I prefer widening ServerSlot with an optional slots parameter that defaults to "production_slots" over copying it into a research-specific helper. Existing callers stay untouched, and the lookup by building id stays in one place. It still reads only index 0, which is fine because the test concerns the lab's first slot. I take that slot from BuildingDataProvider's research_slots[0] so I can assert on its Started flag locally as well as on the server.

The test itself goes like this. Record the wood count. Select the lab and wait for a ResearchWindow. Click the single ResearchSlotViewModel tile that has a Research. Wait until wood drops by 2. Then assert that the server slot's research_id is "research_fields" and that the slot is Started. Waiting on the wood count rather than on the slot avoids racing the server. Selecting the lab again should show ResearchIngameInfo. OnCancelResearch raises a confirmation popup. I filter popups to the one whose Sender is IResearchManager and press it with the existing Acts helpers. Then I wait for research_id to become null. The cost of 2 wood and the "research_fields" id probably come from the test park's lab data and the window's planning, so those need a check against the fixtures.

The test should pin down several things: the resource cost reaches the server, the server slot holds the research id, the local slot state follows the server, and a cancel clears the slot without IResearchManager.IsResearchFinished reporting true. That last check guards against a cancel being treated as a completion. Two more points need a look: that the lab spawns idle in the test park so exactly one tile carries a research, and that the second tap shows the info rather than reopening the window.